The enemy hit handling has no test that pins down how much damage each attack kind deals or how freezing behaves. We want coverage for damage per kind: tkl, uturibi, hadow, bubble barrier, boxbreak and a generic attack. We also want to cover blaze_ice freezing an enemy into an ice block that stops its behaviour, with the block shattering on a tkl hit or thawing on its own. These rules are easy to break, and a regression should fail loudly.

The existing HitTests only check simple cases, such as a stone disappearing. The damage rules in enemy_hp depend on the attack's name. tkl deals 3+ap, or 5+ap on a frozen enemy, after which the ice breaks for a further 3+ap. uturibi and hadow deal 2. bubble_barrier and boxbreak deal 1. Anything else deals akp+ap. With akp=3, ap=1 and lvl=0, a 100-hp enemy should drop through 96, 94, 92, 91, 90 and 86. Freezing is the riskier part. blaze_ice spawns an ice_block and disables the enemy's behaviour (the bat component). A tkl hit while frozen should take 5+ap plus 3+ap, 10 in total, leaving 76, destroy the block and re-enable bat. Left alone, the block should thaw after 3 s, dealing 3+ap, so 76 becomes 72, and bat should be enabled again.

The scene helper currently gives the ice_block prefab only a SpriteRenderer and the ice_block component. Shattering probably instantiates an effect through icc, so the helper needs to build an ice_block prefab whose icc points at its own effect prefab. Otherwise the shatter path would probably fail on a null reference. The test hits with "eneactiver" first to activate the enemy. It steps one frame after the first freeze and after the shatter so that spawning and destruction settle, and it ends by asserting that no engine errors were logged.